The health scripts for each level are harder to read than they need to be. They compare booleans against a local variable that always holds true. They cast screen sizes to float where nothing requires it. The touch handling for the med kit steps through an index by hand with a while loop. The same clutter repeats across the per-level player health scripts. I want these scripts written in plain, idiomatic C# so the game-over and med-kit logic is easy to follow and change. Game behaviour must stay exactly as it is.

In player_Health10, Update and over() each start with a local flag set to true. Two of the boolean checks are then written as a comparison against that flag. This covers EnemyFire.is_game_over in Update and SniperMan10.zeroBullet in over(). Since the flag is always true, each comparison just returns the boolean being tested. The scale factors x and y, and the resolution-change check, cast Screen.width and Screen.height to float explicitly. The touch loop copies Input.touches into a local array, stores its length, and walks it with a counter that is bumped at the bottom of the loop body.

None of this is wrong; it is just noise. I will test the booleans directly and delete the flag locals. Dividing an int by 1280f or 800f already promotes the int to float. Comparing an int with a Vector2 component promotes it the same way. So the casts add nothing, and the results stay identical. For the touches, foreach reads Input.touches once, just as the cached array did, and visits the same elements in the same order. Each touches[num2] reference inside the med-kit condition becomes the loop variable touch. The manual increment at the bottom goes away. I could keep the cached array and turn it into a for loop. But nothing in the body needs the index, so foreach is the clearer form. The body's condition itself stays the same: phase Ended, HitTest on the kit, not game over, kits left, and health below 100.

I still need to check a few points. zeroBullet and is_game_over are probably plain static bools. If either were another type, dropping the comparison would stop compiling rather than change behaviour quietly, so the compiler catches that case. The old while loop would have hung on any continue that skipped the increment. foreach has no such trap, so that path can only become better behaved. The coroutine structure, the WaitForSeconds delays and the order of the if/else branches in over() all stay as they are.

The same pattern shows up in the sibling scripts: player_Health2, 3, 4, 5 and 7, plus others. In those, the compared flags are zeroBullet, alert, time_End and missHit. I will apply the same cleanup there so the scripts stay alike. It is probably worth scanning the rest of the project for any other leftover always-true flag locals.

Since the intent is no behaviour change, the checks should confirm equivalence. Game over should still trigger after the same delays when bullets run out or health reaches zero before six kills. Tapping the med kit should still restore health to 100 and reduce kit_left by one, and only under the same conditions. The scale factors should still come out as 1.5 on a 1920x1200 screen. A resolution change should still recompute x and y.